View.EnsureVisible sometimes leaves the requested objects or point off screen. It sets the view's Target to the thing that should be shown, but if the current view has a non-zero CenterPoint, the view ends up centred somewhere else. EnsureVisible should reliably bring a point, a box or a set of objects into view, whatever the current view's state.

Today the EnsureVisible overloads for a 2d point, a 3d point and an objects' extents fetch the current ViewTableRecord, assign Target, and write it back. The extents branch that needs no zoom does the same. The visible centre of a view is Target plus CenterPoint, so any leftover CenterPoint from earlier zooms or pans shifts the result away from what was asked for. The fix is to reset CenterPoint to Point2d.Origin wherever Target is set, so Target alone defines the centre. I could instead compute CenterPoint as the offset from the existing Target. That keeps both values meaningful but means mixing the DCS and WCS. Zeroing CenterPoint is simpler and matches what IsVisible probably expects. The zoom branch that changes the size also needs a look, to check that it stays consistent.

The tests should pin this down for each overload. First, EnsureVisible on a single line that lies outside the current view, then IsVisible on that line. Second, a 2d point after a zoom-to-both. Third, a 3d point after ZoomToObj with a factor of 2. The second and third checks each probe a point at the same x but a different y. This confirms the view really moved horizontally to the new centre, rather than just passing a check on the exact point.